Force-closing a view that sits inside an expandable group box wrapper does not clean up the same way a normal close does. The wrapper's mouse-click handler stays attached, so the closed wrapper can still reach the workspace's click logic. Force-close should release a wrapped view exactly as a normal close does, so the two paths cannot drift apart again.

Right now two paths tear down a wrapped view by hand. The normal close path looks up the wrapper with GetCurrentControl. It removes the view from _currentSmartParts, unhooks ControlDisposed, and removes the wrapper from _controlList. When the wrapper is an UltraExpandableGroupBox, it also detaches expBox_MouseClick. Then it closes the wrapper through the composer and rebuilds the order with SetupSpecialOrderList. The force-close path does the first three steps itself inside its TryGetValue branch but never detaches expBox_MouseClick. So the wrapper handed to _composer.ForceClose keeps a handler pointing back at this workspace. The gap comes from copying the steps, so the fix should merge them rather than patch the one missing line.

I'll move the shared steps into one private helper that takes the view and its wrapper, and call it from both paths. Each caller keeps its own composer call. Only the normal close calls SetupSpecialOrderList afterward, as it does today. The normal close still does the cleanup before the composer closes the control, which matches the existing comment. The MouseClick unhook is guarded by the type check, so a wrapper that is not a group box is fine. Force-close only cleans up when a wrapper exists, and that stays the same. A test should force-close a view wrapped in a group box and check that clicking the disposed wrapper no longer reaches expBox_MouseClick. It should also check that both lists no longer hold the view or its wrapper.